Homing projectiles driven by NcTrackingObject misbehave when they are reused. Each flight leaves its turning speed higher, so a pooled projectile turns more sharply every time it is fired, and a projectile aimed at the ground can keep following the entity from its previous shot. Every launch should start with the configured turn rate and the current target only.

In the setup routine, m_TargetTrans is assigned only when the update value is not a ground shot and has a targetEntity, and nothing clears it otherwise. A reused object that flies at a ground point after having chased an entity therefore keeps the old transform, and m_TargetPos is taken from that transform rather than from TargetPosition. The per-frame update also grows m_TraceAngleSpeed by m_TraceAngleAccel times deltaTime and never resets it. That field is the configured starting rate, so the acceleration from each flight is written into the configuration and carries into the next flight. The comment about 360 + 360 × 0.5 s only holds for the first flight.

My fix is to clear m_TargetTrans at the top of setup. I will also add a runtime field, m_NowAngleSpeed, that setup seeds from m_TraceAngleSpeed and that the update accelerates and passes to RotateTowards, leaving m_TraceAngleSpeed untouched. I prefer this to saving and restoring the original value elsewhere because it keeps setup as the single place that resets per-flight state, next to m_NowTime. A test should fire the same instance twice and check that the second flight starts at the configured rate. It should also fire at an entity, then fire a ground shot, and check that the position used is TargetPosition and not the entity's position.